On the Transmitted Files tab, a sent file is kept on disk in the transmitted files folder under a name that carries its status, such as claim.x12.done. Opening a row's report by double-click, and resending a row, both look for the plain file name. They then report the file as not found or cannot locate it. The report and the resend should find the kept file under whatever status name it has, so users can review and resend what they sent.

Today the resend handler takes the path from the selected row's file path cell and calls File.Exists on it as is. The double-click path combines TransFileDir with the row's file name and throws "Cannot locate file" when that path is missing. RenameFileByStatus, though, adds .done, .processing or .err to the kept file as its status changes. The stored path therefore names a file that usually no longer exists. That is why a resend ends up at "File Not Found" and a double-click fails.

I want one small static helper that both callers can use. It tries the plain name first, then the name with each status extension, and returns the first one that exists. If none is there, it returns the plain name, so the existing not-found handling in each caller stays as it is. I think this is better than tracking the current name in the database or in the grid. Renames can happen between polls, and the file on disk is the only reliable record. The plain name goes first so that a file not yet renamed still resolves. If more than one variant exists, the first match in that order wins. The test should check that, after a send, the folder holds claim.x12.done, that a double-click shows the report for claim.x12.done, and that a resend puts the .done path into filesDataGridView with the receiver filled back in.